The CSV exports from CriaCSV and CriaCVS2 wrap every value in double quotes but leave quotes inside the value as they are. A name like Ana "Bela" therefore produces a broken line, and the fields shift for whoever reads the file. Embedded quotes should be escaped the standard CSV way, by doubling them, so such values come through intact.

Today both CriaCSV and CriaCVS2 build each non-null cell other than a date as a quote, the value's ToString().Trim(), and a closing quote. Nothing is done with a quote inside the value, so the field closes early. The comment above CriaCSV even admits this. The fix belongs in the same expression in both methods: trim first, then replace every `"` with `""`, then wrap. Trimming before replacing keeps the existing behaviour of stripping surrounding spaces. Only real quote characters become doubled ones. Null cells take the other branch and still come out as an empty quoted field, so they stay as they are. I'm not switching to quoting only when needed, because callers probably expect every field to be quoted, and doubling is enough to keep the format valid. The comment needs updating to match.

For the test, I'm extending the existing case where the last columns are dropped rather than writing a new one. The sample name becomes ` Ana "Bela" ` with padding, so one assertion checks trimming and doubling together. Both outputs should show `"Ana ""Bela"""`. CriaCSV with ind 1 still leaves out Chave, and CriaCVS2 keeps it. I'm renaming the test to say it also pins the doubled quotes.